The main window, the settings window and the PBX setup form cannot be edited in the Visual Studio designer. Their control layout and control field declarations are mixed into the hand-written code files, with no designer companion files, so the designer cannot load them and any layout change must be done by hand. The layout code should sit in the usual designer partial files, with each field declared exactly once. The forms must behave and look as they do today, and other classes must still reach the controls they use.

Today the hand-written part of `frmMain` declares a long run of fields at the top of the class: `updater`, `txtDialerNumber`, `lvStatus`, `lvHistory`, `contextStarCodes`, `lvContactsLocal`, the LDAP list views, search boxes and cancel buttons numbered 1 to 4, `olvHubSpotContacts`, `btnHistoryAllCancel`, `txtSearchHistoryAll`, `userSettings`, `LastChannel` and `YealinkIntance`. Further down it declares `ContactsLDAPFull`, `ContactsLDAP1Full` through `ContactsLDAP4Full` and `HistoryAllFull`. The new designer partials for `frmMain`, `frmSettings` and `Form1` carry `InitializeComponent`, and they create controls such as `txtDialerNumber`. Once those files hold the declarations too, every field left in this file becomes a duplicate member, and the build fails.

So I am deleting both blocks from this file and leaving the handlers, such as `btnSearchCloseLDAP_Click` and `btnHistoryAllCancel_Click`, untouched. I could keep these declarations here and strip them from the designer file instead, but the designer rewrites its file on every save and would add them back. The designer partial is therefore the one place that lasts. Some of these fields are not controls: `updater`, `userSettings`, `LastChannel` and `YealinkIntance`. I still need to check that each of them is declared in exactly one other partial.

Access modifiers matter. `lvStatus` is public, while `lvHistory`, the contact list views, `olvHubSpotContacts`, `userSettings` and `YealinkIntance` are internal, probably because other classes use them. The new declarations must keep at least that access, or callers elsewhere break. The check I want is that the whole solution builds with no duplicate or missing members. After that, each form should open in the designer and, at run time, match its current layout and behaviour.